The test for the skill button with no charge fails or passes depending on which tests ran before it. Earlier tests can leave skill charges (prop 301) behind, for example from boxes. The test should always start from a player with zero charges so its result does not depend on run order.

Right now WithNoChargeTheSkillButtonOffersOneForGemsWhichFiresTheSkill calls StartStage102, gives 10 jewels, reads PropManager.Instance.getPropNum(301) and asserts it is 0. The test then clicks the skill button and expects "BuySkillCustomableDlg/Num  0". PropManager is a singleton, and earlier tests in the class probably grant skill charges through boxes. When they do, that count carries over, the zero assertion fails, and the dialog also shows a different number. So the test is order-dependent.

I'll zero the count at the start of the test by calling OnBuyProp(301, -getPropNum(301)), reusing the existing API with a negative amount instead of adding a reset helper. It runs before StartStage102, so I'm assuming stage start doesn't grant any charges. That still needs a check, and the existing assertion catches it if it does. The temporary charges variable can go, and the assertion can read getPropNum(301) directly.